The frame limiter dropdown in the graphics options doesn't reliably show the user's current frame sync setting. This is because of how it reads `ConfigManager.sFrameSync` now that that setting has become a wrapped, bindable-style value. The dropdown should preselect the actual saved mode (VSync, 120, Unlimited, etc.) so users see and keep their real choice.

The graphics tab builds `frameLimitDropdown` with VSync, Limit120 and Unlimited options, plus probably others above these, each tagged with a `FrameSync` enum value. It then calls `SetSelected(ConfigManager.sFrameSync, true)`. `sFrameSync` is now probably a wrapper object carrying the value rather than the raw enum. If so, passing it directly either fails to compile or compares the wrapper against enum option values and never matches, so no option is preselected. The fix is to pass `ConfigManager.sFrameSync.Value`, which gives `SetSelected` the underlying enum to match against the option values.

I could instead make `SetSelected` unwrap bindables or add an implicit conversion. But reading `.Value` at the call site is explicit and matches how other wrapped settings are probably read. Other places that read or assign `sFrameSync` probably need the same treatment and still need a look. A test should check that each saved `FrameSync` value preselects the matching dropdown entry.